When saving Active Directory settings fails because the database update cannot be completed, the local data file is still changed. The settings file should be left exactly as it was, so the file and the database never disagree after a failed save.

As I understand it, `settings.gf_SaveRecord` takes the four IP octets and the domain, writes them into the `ActiveDirectory` table of the XML at `sDataLocationPath`, and also updates the database. On a database error it shows a message and returns False. The file change probably happens before the database call, or is not undone when that call fails, so a failed save still leaves a row in the file. The fix is to write the file only once the database step has succeeded. Rewriting the old file afterwards to roll it back is the other option, but that is more fragile if the rollback itself fails.

To test it, I fill in valid values and point `clsConnection.strConnection` at 127.0.0.1 port 1 with a two-second connect timeout, so the connection fails quickly. The test then checks three things: the save returns False, exactly one dialog appears (answered with OK), and reading the file back gives zero `ActiveDirectory` rows.